Several controllers use throwaway names that hide what a variable holds. In MenuPanelController.MoveAnimation the parameter is called "dirct" and the captured position is "tmp". Elsewhere there are "tmpPanel" for a prefab and for a category container, "tempName" and "name_1" for sprite file names. Readers have to trace each use to learn what the value is. The names should say what they hold, and the comments should match. Behaviour must stay exactly as it is. This is a readability cleanup only.

MoveAnimation reads the object's RectTransform localPosition into a local named tmp. It takes a sign-like int named dirct. In A_mode 1 the x curve starts at getOut*dirct + tmp.x and ends at tmp.x. Otherwise it runs from tmp.x outward to getOut*dirct + tmp.x. The y curve holds tmp.y across three keyframes at 0, delta and delta + 0.2. None of this is hard, but "tmp" says nothing about holding the starting local position, and "dirct" reads like a typo. So I rename them to pos and direction. I also update the comment that refers to "dirct 1" so it does not mention a name that no longer exists.

I'm keeping this to renames and not touching the logic. The comment says an object still carrying an Animation gets skipped on a quick reopen. That is a behaviour question for another time, and mixing it in would make the cleanup harder to review. direction is a parameter, so callers pass it by position. Renaming it shouldn't break any call site unless something uses named arguments, and that's worth a quick search.

The same pattern shows up in other controllers, so I fix them together. In MainSceneController, tmpPanel becomes panelPrefab, since it is the loaded prefab before Instantiate. In MainPanelController, tmpPanel becomes categoryPanel, the scroll content's child 1. The sprite lookups in DlgPanelController and MapSceneController get sprite_name in place of tempName and name_1. There are no new tests because behaviour is unchanged. Checking that the project compiles and that menu open/close animations and sprite lookups behave as before is enough.